The daylight regulation properties for groups 1 to 3 still read and write their checkboxes through IsChecked. Groups 4 and 5 and the rest of the feature's controls work directly with the standard checked state. This leaves the feature's checkbox handling mixed. It probably no longer lines up with the checkbox controls as the rest of the feature now uses them. All five groups should report and set their daylight regulation through the same checked state. Callers must see identical on and off behaviour regardless of group.

Today the getters for Group1, Group2 and Group3 daylight regulation capture chkGroupNDaylightRegulation.IsChecked inside Utility.Threading.ExecuteAction, so the control is touched on the interface thread. The setters assign IsChecked the same way and then run UpdateDaylightOffsetEnabled, so offset editability reflects the new value. Groups 4 and 5 already set Checked. Their getters are moving from a CheckState != Unchecked comparison to plain Checked, and the companion properties are moving off a View indirection onto the controls directly. Groups 1 to 3 are the odd ones out. IsChecked is probably not the accessor the checkbox controls should be driven through anymore.

The fix is to read and write Checked in all six places and leave everything else as it is. That includes the captured-local pattern, the null guards in the group 1 and group 3 setters, and the ordering that puts UpdateDaylightOffsetEnabled after the write. I could reintroduce an explicit CheckState comparison for tri-state handling, but groups 4 and 5 are dropping exactly that. Using Checked everywhere keeps one convention. On a standard WinForms checkbox, Checked is probably true for the indeterminate state too, so the on/off meaning should not shift. I still need to check whether IsChecked treated indeterminate the same way before relying on that.

The remaining IsChecked uses across the project also need a look. For tests, I want a round trip on each group's property: setting true and false, then reading the same value back. I also want to confirm that the daylight offset controls' enabled state follows the value just written, not the previous one.